The legacy "add note" dialog no longer fits the rest of the application. Its save and delete still use the old database connection, the old error-reporting routine and the old patient-overview object to refresh the notes list, while other forms such as the users and scan-documents screens now use the shared application connection and the e-mail error report. Save and delete should use the same connection and error reporting as everything else and refresh the legacy notes list directly. The dialog also needs a place to record whether it is opened to edit or only to view a note.

Today both the save handler and the delete handler build a SqlCommand on DBCon. Each opens the connection only when its State is 0, runs ExecuteScalar and closes it. In the Catch it calls ShowErrorMessage and closes again. After the Try, whether or not the command succeeded, it refreshes through cGlobal.cApp.cPatientOverviewObj.cPatientView.GetPatientNotesLegacy() and closes the dialog. The other forms changing alongside this one, frmUsers and frmScanDocs, move from their own connections to gConnection and from ShowErrorMessage to CreateErrorEMailMessage. This dialog should follow the same conventions rather than keep the older ones.

I am making a straight swap: DBCon becomes gConnection in the command constructors, the State checks, the Open and Close calls. ShowErrorMessage becomes CreateErrorEMailMessage with the same arguments. I am not restructuring the open/close pattern or the SQL at the same time, because matching the sibling forms is the goal and a larger rewrite would mix two concerns. The refresh now goes to frmNotesLegacy1.GetPatientNotesLegacy(), so the dialog talks to the notes form itself instead of reaching through the application object. I still need to check what frmNotesLegacy1 refers to. If it is a default form instance, calling it while the notes form is not the open one could refresh the wrong object, so the call site deserves a look.

I am also adding a private EditMode string, empty by default. Per its comment, "False" is meant to open the note read-only as "View Note". The code that sets it and acts on it probably lives in the load path or the caller, and that still needs wiring and checking.

The behaviour I keep is that a failed save or delete still triggers the refresh and closes the dialog. A test should check several things. Save and delete both run against gConnection and leave it closed afterwards. A thrown exception reports through CreateErrorEMailMessage and still closes the connection. The legacy notes list reflects the new or deleted note once the dialog closes.